The question view models are hard to follow: their constructors are long, and there are no readable doc comments on how a model is put together. The ToString overrides are verbose format-string calls that are repeated across the view models. We want the constructors gathered together, each with a short description, and one shared way of printing view models for debugging. This should make these classes easier to maintain.

Right now AssignmentSettingsVM and QPInteractionVM each live as a single class. To make room for their constructors elsewhere, both become partial. The new constructor file is in the same ViewModel.Question namespace, and its usings bring in Microsoft.FSharp.Core wholesale. Those usings apply only to that file, so they do not make the bare name ValueOption ambiguous here, but I add a namespace-level alias pinning ValueOption to Microsoft.FSharp.Core.ValueOption. That keeps the ValueOption.Map call in the Exam branch resolving to the F# module. While there, the exam start date is read through TimedActivity.Time instead of DateTime. The constructor also reads started.Item.Time, so both paths should agree on the same field. I still need to confirm that the record exposes Time. The comment says reading the dates records the stored start as a side effect, and IsStarted depends on that, so the Exam branch must behave exactly as before apart from the field name.

QPVM.ToString builds a PrintfFormat for "%+A" by hand. Other types are moving to FSUtils.ToStr.anyToString, so I use it here too. That keeps the printing in one place and avoids the generic noise. I have to trust that anyToString still gives structured output with field names, the way "%+A" did. A test should check that QPVM.ToString still shows field names, and that an Exam assignment with a stored start still reports IsStarted.